The supply printing helpers carry a separate public entry point, PrintSupplyXj, for the 80mm wide-ticket supply agreement slip, plus a pile of unused imports. Extra entry points let callers bypass the normal mode choice. Trim the public surface to the intended entry points.

Today PrintSupplyXj does nothing but start PrintSupplyXjWide on a worker task, the same fire-and-forget pattern PrintSupplyBalance uses, where errors are only logged and the caller returns at once. Elsewhere in PrintUtils, print methods branch on the print_ticket_mode "w" setting themselves, so a public door straight into the wide layout probably duplicates that branching. I'll delete the wrapper rather than rename or make it private, because it adds no logic. I'll keep PrintSupplyXjWide. Alongside this, the other partial files are being tidied the same way: per-type printers become private, and calls go to the Wide and Sync workers.

Before deleting, I still need to find any callers of PrintSupplyXj and route them through the normal supply entry point. While here I'll drop the usings this file no longer needs. A build is the main check. A test should confirm supply printing in wide mode still reaches the wide layout.